The field on PlayProgress that holds the active faction's progress is named `temp`. That name suggests scratch or throwaway state, yet it is the live record that MoveOn advances and that the chapter UI reads to decide which chapter and level to show or unlock. The misleading name makes the progression logic hard to follow and invites misuse. The field should be renamed so it says what it is, the current faction's progress, with behaviour left exactly as it is.

Today SetFaction assigns `temp = progresses[type]`. Init, MoveOn and both IsNewestLevel overloads then read and change `temp.curChapter`, `temp.newLevel` and `temp.isFinished`. UIChapters reads the same field in several places: the property that returns `isFinished`, UnlockAndSelectNext, the view-refresh path that calls DirectShow when `curView` is past the current chapter, the post-load path that falls back to the saved chapter data when progress is finished, and the chapter-switch handler that calls FocusOnLevel on the newest level. None of these treat the object as temporary. It is the faction's progress entry from `progresses`, so the name `temp` is simply misleading.

I'm renaming the field to `cur`, which matches the existing `curFaction`, `curChapter` and `curView` naming. The other option would be to hide the field behind a property or accessor method. That would widen the change beyond a rename, and every caller already reaches the object through the public field, so a straight rename keeps the behaviour identical and the edit mechanical. The declaration and every use inside PlayProgress change together with every reference in UIChapters. Other classes that touch `progress.temp` still need a look, because any I miss will fail to compile.

Since nothing changes at runtime, a test should confirm that the progression logic behaves exactly as before. MoveOn should step `newLevel` and roll over into the next chapter when it reaches the chapter's level count. It should set `isFinished` when `curChapter` reaches the chapter count. After that it should do nothing more. IsNewestLevel should still match the current chapter and level.